When the AI scores a move plan, HQs and air units (TempCategory 3) that the plan does not move have TempX set to -1, meaning "no planned move". The scoring code still reads TempX/TempY as the unit's position. So it scans for enemies around a hex that does not exist, measures distances from it, and checks for a port there. An HQ left in place is therefore judged at a bogus location, and plans get skewed. Units that a plan leaves where they are should be scored at the hex they actually stand on.

In the move-matrix scoring loop, each HQ or category-3 unit is scored for danger and for standing in a port. The loop takes the unit's TempX and TempY as its position. The bounding-box scan for enemies is built around them, the hex distance to each found enemy is measured from them, and IsHexPort checks them. When the plan leaves a unit out, TempX is -1. The scan window then centres on column -1, the distance runs from an off-map point, and the port test looks at an invalid hex. The score bears no relation to where the unit really is.

My fix is to work out an effective position once, at the top of the per-unit block. I take xx and yy from TempX and TempY, and fall back to the unit's X and Y when TempX is -1. I then use xx and yy for the scan loops, the Distance call and the IsHexPort check. An alternative would be to skip units with no planned move. But an HQ sitting still near enemies or in a port still carries that risk, so it should be scored where it stands. I check only TempX for the sentinel, on the assumption that TempX and TempY are set together. That is probably so, but it is worth confirming.

The HQ penalty code elsewhere in NewAIClass reads TempX/TempY the same way, so it needs the same fallback. The unit initialisation should also set AIAttack, AIDefend, AIFallback and AIFollowup to -1 alongside AIGroup.

A test should run a full AI turn through the game loop with an HQ that cannot move, sitting in a corner away from the action. It should assert three things: the turn finishes and reaches screen 4, the HQ stays at its original hex, and its TempX is still -1.